The engine layer numbers are scattered as bare literals across the main window code: 10 for the program video, 610 for the auto banner, 620 and 621 for the promo movie and HTML layers, plus 80, 90, 580 and 579 for the KJ cards and logo. The same rule, such as "a banner layer of 10 or below falls back to 610", is spelled out by hand in several places that must agree. A typo or a future renumbering could quietly make the settings-change cleanup stop a different layer than the one in use. Each layer number should be defined once and shared by every place that uses it, with no change in behaviour.

In the global-settings flow, the layer numbers in use are captured before the settings window opens, and the new ones are worked out afterwards so overlays on changed layers can be stopped. The banner layer uses the pattern `_autoBannerSettings?.Layer is > 10 and var l ? l : 610` in two places. The promo layers go through `GetSafePromoLayer` with literal defaults 620 and 621. The comments already say that the old-layer banner rule must match the one in `ClearOverlaysOnChangedLayersAsync`. Today that agreement rests only on copying the same numbers by hand.

I plan to add a shared set of named layer constants in a playout namespace: program video, auto banner, promo movie, promo HTML, live logo, news ticker, logo, and the last user KJ layer. Every site, here and in the banner, KJ, logo and media files, then uses those names. A settings-driven value would be a possible alternative, but these are fixed engine conventions and the code treats them as fixed. The logo layer, for example, is forced to 580 whatever the setting says. The names have to be compile-time `const int` values, not static readonly fields, because they appear inside relational patterns like `is > ProgramVideo`, and only constants are allowed there.

Behaviour must stay the same at every site. A stored banner layer of 3, 5 or exactly 10, or a null one, still resolves to 610, and 11 or above is kept. The promo defaults still feed 620 and 621 into `GetSafePromoLayer`, both as the `??` fallback and as the safe default. I am not changing how `GetSafePromoLayer` works. In the KJ layer-range code, `if (top >= 580)` is still a bare literal next to the new user-end constant, so it still needs a look to decide whether it should refer to the logo layer.

A test should pin the resolved layers for banner values null, 0, 5, 10 and 11, and for promo settings that are null or unset. It should confirm the old-layer capture and the post-change computation give the same results for the same input. The constants should also be checked against their expected numeric values.